In TrickItem, the IndianPlatform branches check the length of RottweilerExtraAngryAnimation by comparing it against a float literal. The checks should compare against a plain integer so that the code states its intent clearly and carries no needless int-to-float conversion.

Right now both the IndianPlatform branch and its else-if sibling guard on RottweilerExtraAngryAnimation.Length > 0f. Length is an int, so each comparison silently promotes it to float before testing. At these sizes the result is the same, and the comment above says the array must have at least one element before index 0 is written. Still, a float literal in an array bounds check reads as a mistake and invites copy-paste drift. The fix is to compare against the integer 0 in both places. I'm leaving the rest of each condition untouched: the Tricked flag, the null check on LinkedItemTrick, and whether LinkedItemTrick.Tricked is set or not.

Behaviour stays the same. An empty array still skips both branches. A non-empty one still gets SeesawShovelCrash or SeesawCrash in slot 0, depending on the linked item's state. Nothing outside these two conditions needs to change. A test could cover an empty array (no write happens) and a one-element array in each linked state (the expected animation ends up at index 0).